The visual builder and the pose data both depend on the bare number 18 and on positional slot indices like "slot 2 is the head". Joint identity is easy to get wrong, and the visual and the pose array can drift apart. Joint slots should be addressed by name and sized from one shared source.

Today the builder allocates `visual.joints` as `new Transform[18]`, and `Pose` sizes its X, Y and Z arrays with the same literal 18. The mouth anchor is read from `visual.joints[2]` into a local called `body`. Only a comment explains that slot 2 is the one the poses turn as the head. So the local's name contradicts its meaning, and if the joint layout ever changes, the index and the array sizes would silently point at the wrong joint. I'll size everything from `Joint.Count` and index with `Joint.Head`. That way the pose arrays and the visual's joint table share one definition. I'll rename the local to `head` and reword the comment to match.

Behaviour should stay the same only if `Joint.Count` is 18 and `Joint.Head` is 2. I still need to check the enum to confirm that. The null fallback to `poseRoot` stays. The state clamp in the AI takes the same approach, using named bounds instead of 0 and 3. A test should assert that the mouth is parented to the head joint and that the pose arrays and the joints array have equal length.